The explore-card destination table is out of step with the renamed analytics pane vocabulary. Other code now builds card and review targets with the new pane names and target field names, but the per-kind destination shapes still name the old panes (results, metrics, tag presence, scenario test) and the old run, metric and tag fields. Each card kind's declared destination should again agree with where its card actually navigates and which preset filters it carries. Otherwise the destination labels and the checks built on them drift from real navigation, or stop compiling.

`DestinationShape` maps each `ExploreCardKind` to a template `ExploreCardTarget`. It sets the pane and fills with Guid.Empty exactly those id fields that the kind's destination uses. Today it points several kinds at `PaneTarget.Results`, using `ResultsRunIds`, `PrimaryResultsRunId`, `SecondaryResultsRunId`, `MetricId`, `LeftTagId` and `RightTagId`. It also points others at `TagPresence` and `Metrics`, and falls back to `ScenarioTest`. The doc comment above the switch lists those same field names.

The target model is being renamed across analytics. The catalog now builds the tag-presence card on `PaneTarget.Presence` rather than `Timeline`. It uses `TraitLensEntityIds` and `PrimaryTagTypeId`/`SecondaryTagTypeId`/`SourceLayer` on link targets. The review calculators send findings to `Presence` and `Arcs` with `FocusTagIds` and `RouteIds`. This switch has to speak the same vocabulary, or it no longer describes real destinations.

The mapping I am going with: TagPresence and MainCastByScene go to `Presence`. ThreadAcrossTwoEndings goes to `Arcs`, with `FocusTagIds` plus `ActiveRouteId` and `CompareRouteId`, so the thread is the focus tag and the two endings are the active and compare routes. StrongestMetricTurn goes to `Arcs` with `MetricKeyId`. StrongestCharacterTurn goes to `Arcs` with `FocusTagIds`, because the character is a tag. RelationshipReversal uses `RelationshipFromTagId` and `RelationshipToTagId`. CompareMostDifferentEndings goes to `Path`, and the default arm goes to `Details`. The Links kinds and DraftShapeByChapter already use names that survive, so they stay as they are. I could keep the old field names as aliases on the record, but that would carry two vocabularies. A straight rename keeps this table and the catalog readable side by side. I also rewrite the doc comment to name the new fields, keeping its point that Guid.Empty only marks used fields and that kinds with none open with no preset filter.

Several old fields do not map one to one. Run ids become focus tags on two kinds and route ids on one of them. So I need to check every catalog builder for these kinds and confirm it sets the same fields I mark here. In particular, ThreadAcrossTwoEndings and StrongestCharacterTurn must both put ids in `FocusTagIds`, and only ThreadAcrossTwoEndings also sets route ids. The default arm changes meaning for any kind not listed, so I should check which kinds fall through to `Details`. Anything that reads `DestinationShape`, probably the destination resolver and display code, still needs a look to make sure it compares against the new field names.

A test should walk every `ExploreCardKind` and check that the pane in `DestinationShape` matches the pane of a card the catalog builds for that kind, when one can be produced. It should also check that the set of non-null id fields matches. That pins down, for example, that the tag-presence card and its shape both use `Presence`. A second assertion should confirm that no field in a shape carries anything other than Guid.Empty.